User passwords are saved exactly as they are typed, and logging in compares the typed password to that saved text. Anyone who can read the users table can therefore read every password. Passwords should be kept in a form from which the original cannot be read back, and checking a login should still accept the right password and refuse a wrong one. Saving a user's details with the password field left empty should keep that user's current password. The caller's user object should still hold what was typed after a save.

Right now `CheckUser` loads the user through `GetUsersDetails`, trims the stored `UserPassword` and compares it with `Equals` to the password it is given. `UpdateUsersDetails` hands the `User` straight to `_dal.UpdateUserDetails`, so whatever the registration page put in `UserPassword` ends up in the database unchanged. The page fills that field from `txtPassword.Text`, and it should no longer put the saved password back into the form. So a user who edits other fields and leaves the password box empty would overwrite the saved password with an empty one.

I will store each password as a random salt plus a PBKDF2 hash made with `Rfc2898DeriveBytes`, both Base64-encoded and joined with a colon. The salt comes from `RandomNumberGenerator`, and the salt size, hash size and iteration count are fixed as constants. A plain unsalted digest would be the shortest step from the current `Equals`, but identical passwords would then get identical stored values. The salted form needs nothing beyond what the framework provides. Checking a login splits the stored value, derives the hash again from the typed password and the stored salt, and goes through every byte of both arrays. It ORs the differences together, and a length mismatch also counts as a difference, so the time taken does not depend on where the hashes first differ. A stored value that does not split into exactly two parts fails the check.

`UpdateUsersDetails` first reads the stored user. If the incoming password is null or empty and the user already exists, it keeps the stored hash. Otherwise it hashes what was given, which includes an empty password for a new user. It swaps the hashed value into the `User` only for the DAL call and puts the typed value back in a `finally`, so the caller's object still holds the typed password whether the save succeeds or throws. Some things still need a look. Rows saved before this change hold plain text and will probably stop passing the check until they are saved again. A plain value that happens to contain a single colon would reach the Base64 decoding and could throw. The `Trim` on the stored value stays, probably because of column padding. The password column must also be wide enough for the longer combined string.

Tests should show that `CheckUser` accepts the right password and rejects a wrong one. They should show that the stored value is not the typed text. They should also show that a user saved through the page with an empty password field still passes `CheckUser` with the old password.